The GET endpoint /api/reg/payerListtest ignores the caller. It always returns payers for one hard-coded merchant code and one hard-coded service user with fixed revenue offices. So whatever merchant or user context a client sends, it gets the same data back. A request with no merchant header is not refused, unlike payerList. It should take the merchant and the service-user info from the request, the same way the other payer list endpoints do. Also, the error branches in this controller should not crash when the service returns no response at all.

Today GetPayerListtestAsync1 sets merchantCode to a literal string and builds serialisedString from a fixed JSON literal of a sample admin user. It then deserialises that into ServiceUserInfo. The guard that follows checks whether merchantCode is null or serUI is null, but with literals neither can ever be null, so the guard is dead code. The endpoint therefore answers every caller with the same merchant's payers. The sibling endpoints, judging by the tests that send ListRequest with a merchant and an office, probably read the Tss-Merchant and Tss-SerUI headers. This one should behave the same way.

I'll read Tss-Merchant with Request.Headers.TryGetValue and take FirstOrDefault. A missing header then gives a null merchantCode, and the existing null check refuses the request. For the user info, I'll take Headers["Tss-SerUI"].ToString(). If that header is absent, the string is empty and JsonConvert.DeserializeObject should return null, which the serUI null check catches. Malformed JSON would still throw. That matches whatever the other endpoints do, so I'm not adding special handling here, though it's worth a look later. I could pull this header parsing into a shared helper. I'll keep it inline for now to keep the change small and consistent with nearby code.

Separately, every error branch in this controller has the form "response is null || !response.Succeeded" and then dereferences response.Data. When response is null, that throws a NullReferenceException instead of returning NotFound. Switching to response?.Data in each of those branches fixes this. In the async branches, LoadAsync then gets a null source. Whether DataSourceLoader accepts null probably still needs checking, but at least the crash no longer happens at our own dereference. The success paths are reached only when response is non-null, so they stay as they are.

For tests, the existing list test should stop seeding a fixed-merchant taxpayer. It should call payerListtest through ListRequest with a unique merchant and office 7. The test should then assert that only the in-office payer comes back, exactly as for payerList and payerList1. The "no merchant header is refused" test should become a theory over both payerList and payerListtest. It should seed a taxpayer under the old literal merchant, so that the test would have caught the old behaviour of returning data despite the missing header.